When one thread is still running a batch of frames through `DetectionSession.AddFrame` and another thread disposes the session, the blinks from that batch can be lost or handled mid-dispose. Dispose should wait for the running batch, so its blinks still reach the summary.

Today `AddFrame` has no synchronization. It appends the frame and advances `EndTime`. It merges a time-range-only summary into `_summary`. Once `_frames.Count` reaches `FramesPerSecond`, it calls `PredictEyeStates` and folds the resulting blinks into `_summary`. The only guard is the plain `_busy` bool. That flag only makes a second caller skip the batch, and it does nothing to make `Dispose` wait. So a dispose on another thread can run while prediction is under way and race with the state the batch is using. I'll add a private lock object and wrap the whole body of `AddFrame` in it. `Dispose` probably needs to take the same lock before tearing anything down; I still need to check what it currently releases. With the lock in place, a concurrent `AddFrame` blocks instead of skipping, so `_busy` becomes largely redundant. I'll leave it as is for now.

The test should set up a session at 60 frames per second with a 0.2 threshold. It feeds 59 sample frames, then sends the last frame on another thread, which starts the single batch. The time-range summary is merged before prediction starts. That means waiting until `Summary.EndTime` equals the last frame's timestamp tells the test the batch is about to run or already running. The test then calls `Dispose` and asserts `BlinksCount` is 1, which pins down that dispose waited for the batch. Finally it awaits the background task so any exception from it surfaces.